The client (004) sends championship-point and longevity-point values in this task/point enum, and it treats them as their own categories. The shared contract has no members for them, so those values do not map to a named member. Both sides need to agree on the full set.

Today the enum stops at TaskKillUnitInHallT5 = 60. Every member carries a ProtoEnum attribute and an XmlEnum attribute with matching names and values. The client handles championship points and longevity points as separate cases, and none of the existing members means the same thing. Reusing a member would merge two meanings the client keeps apart, so I am adding two new members, ChampionshipPoint at 61 and LongevityPoint at 62. Appending after the last value keeps every existing number unchanged. This matters because protobuf carries the number on the wire and any stored or serialized values depend on it. I am also adding a short doc comment that records why these members exist.

Several other contract enums are getting the same kind of client-named additions, and they follow the same pattern. Any switch statements or lookup tables over this enum still need a look, so the new values do not fall into a default branch. A test should pin 61 and 62 and round-trip both through protobuf and XML by name.